The flipbook pool setup in EffectsDirector uses the placeholder names `quad0` and `node0`. They say nothing about what the mesh and nodes are for. Rename them so anyone reading the pool setup can tell the shared flipbook quad and its instances apart. Behaviour must not change.

When `_space` is set, the constructor-time setup loads the explosion and shockwave frames. It then builds one shared unit `PlaneMesh` and 48 hidden `MeshInstance3D` nodes with shadow casting off. Each node is added as a child and registered in `_pool` as an `Fx` of `Kind.Flipbook`. The locals holding the quad and each node are called `quad0` and `node0`. The trailing zero is unclear and suggests an index or a first-of-several that isn't there, which makes the block harder to read next to the sprite-sheet setup that follows it.

I'm renaming the locals to `flipbookQuad` and `flipbook` so they match the `Kind.Flipbook` they feed. Nothing else changes: the same mesh instance is still shared by all 48 nodes, and the visibility, shadow setting and pool registration stay as they are. The names are local to this block, so no other code needs to change. No new test is needed beyond checking that the pool still holds 48 flipbook entries when `_space` is true.